The project does not build. GYMRoom's room-reset method, ResetRoom, is never called, and it refers to names that exist nowhere in the code. Separately, a saved gym room keeps only the occupying player's sid and pid, so the occupant's rank and the room's level history are lost. The project should compile, and the saved room should carry that extra state.

GYMRoomData holds only id, psid and ppid for a room, and GYMRoom holds a ranks list of PlayerRankData. Nothing records the occupant's rank or the room's levels. I want GYMRoomData to gain a rank field and a levels string holding the JSON of a new GYMRoom.levels list of ints. That way a room's level record can be stored and read back alongside the occupant. Whatever builds GYMRoomData from a room, and the reverse, probably needs a look so that both new fields are filled. A test should check that levels survives being written and read back, including an empty list.

The "刷新道馆房间" reset method is the reason the build fails. It names serviceConfig, roomCount_down, Utils.GetRobotPlayerRank, Pokemon_GYM._owerBSeat, DataList.gymRanks and a Pokemon_GYM instance, and none of these are defined anywhere. Nothing calls it, and daily resets already go through Pokemon_GYM.GYMRoomReset. Rather than invent those members, I'll wrap the method in #if false with a comment saying why, so the logic stays readable for later without being compiled.